The mod has no BepInEx entry point. The Harmony patch classes for fog cold, the fog sphere, orb-fog waiting, status additions, wind-chill toggles and the ModConfig menus sit in the assembly, but nothing loads or applies them, so installing the DLL changes nothing in game. I want the mod to load as a proper BepInEx plug-in: identify itself, apply every patch, and create its config file with basic fog and cold options and HUD position and scale. It should also keep working when ModConfig is not installed.

Right now the file holds only the patch classes, starting with the prefix on Fog.MakePlayerCold. Those patches probably call static helpers on a Plugin type for decisions such as whether to suppress fog cold damage, whether to block the vanilla orb-fog wait, and how to localize ModConfig entries. Nothing derives from BaseUnityPlugin, so BepInEx's chain-loader has nothing to instantiate, no Harmony instance ever runs PatchAll, and no config file is created. The missing entry point is the whole problem.

I'll add a sealed Plugin class deriving from BaseUnityPlugin, with a BepInPlugin attribute carrying a GUID constant, the display name "Fog&ColdControl" and version 1.0.0. Awake sets a static Instance, binds the config, and then calls new Harmony(PluginGuid).PatchAll(). I'm keeping the GUID as an internal const because whatever unloads the patches later has to use the same id to call UnpatchAll for only this mod's patches. PatchAll on the assembly is better than registering each patch class by hand. The classes already carry HarmonyPatch attributes, so attribute discovery picks up new ones without anyone keeping a list in sync.

For configuration, the booleans go under "Basic": Enable Mod, Suppress Fog Cold and Night Cold. The floats are Fog Speed and Fog Delay under "Basic", plus UI X, UI Y and UI Scale under "HUD". The floats get AcceptableValueRange bounds through a small BindFloat helper: 0.1–5 for speed, 10–1800 for delay, screen-sized ranges for the HUD position and 0.5–2.5 for scale. That way a hand-edited or menu-edited value is clamped to something sane. ModConfig is declared as a soft BepInDependency, so the plug-in still loads without it. The ModConfig-facing patches then have nothing to hook, and that is fine.

The helper hooks that the patches call get neutral bodies for now. ShouldSuppressFogColdDamage, ShouldBlockVanillaOrbFogWait, ShouldForceFogCoverageEverywhere and similar checks return false. The Notify and Begin/End methods do nothing. The TryGetLocalized methods return false with a null name, and BuildModConfigUiTextMap returns an empty dictionary. With these bodies every patch falls through to vanilla behavior, so loading the mod is harmless until the real logic is filled in. I'm also adding a WeatherHazardKind enum (None, Wind, Snow, Rain) for the weather work that follows.

On edge cases, LogInfo guards against a null Instance, because a patch could in principle fire before Awake or after the object is torn down. Instance is simply overwritten if a second component is added, which is what a test harness will do once per test. Because the config entries are bound in Awake before PatchAll, any patch that fires immediately already has its config. The other files still need a look to confirm that every Plugin member the patches reference matches these signatures exactly, for example ShouldSuppressLocalFogSourceStatus taking CharacterAfflictions and a STATUSTYPE.

A test should build the scene the way the game does and add the Plugin component to a GameObject, as the chain-loader would. It should then assert that Plugin.Instance is that component and that Harmony reports patched methods for Fog.MakePlayerCold, FogSphere.SetSharderVars, OrbFogHandler.WaitToMove, CharacterAfflictions.AddStatus, WindChillZone.RPCA_ToggleWind, FloatSettingUI.Setup and ModSettingsMenu.ShowSettings. Teardown has to UnpatchAll by the same GUID so later tests start clean.